The buildings test that demolishes the warehouse finishes the demolition by tapping the tile. A player does not finish it that way: once the server takes the delete request, the demolition shows an icon over the building, and pressing that icon completes it. The test should walk the same path as a player. It should also fail clearly if the icon never appears.

At present the test opens the warehouse's INFO menu, presses EtcBtn and confirms with MsgPopup.YesBtn. It then waits for REQ_BUILD_DEL with the tile index and calls ClickEvent on TileInfo#nTile. It expects that tap to send REQ_BUILD_COMPLETE. That route probably sends the request for a different reason, or only works by accident. Either way it never checks that the demolition shows its end icon, which is what a person actually presses. So the test passes without covering the real interaction.

Instead, after the delete request I'll use m_pCity.m_pHost.RunUntil to wait, for up to 1.0 seconds, until Find_Icon(nTile) returns an index of 0 or more. If that times out, the assertion fails with a message saying the demolition shows no icon. I'll then call IconEndBtn on Build_StateIcon# with that index. The icon may only appear a few frames after the reply, so checking once would be flaky, and that is why I poll. Find_Icon probably needs adding as a helper if it isn't there yet; it should map a tile index to its state icon and return a negative value when there is none. The later checks stay as they are: REQ_BUILD_COMPLETE carries the tile bytes, and Build_On(nTile) ends up null.